The facade classes that hand member-replacement work to the shared helper class Copyright_LorriVik_g1716 forward everything to methods with meaningless names like _g1718, _g1719, _g1722 and _g1735. Someone reading MemberReplacer, StringReplacers, MemberRenamer, MemberCalls or NamespaceMethodPropertyConversionHelper can't tell which helper does what without opening it and reading its comment. I want those helper methods to have descriptive names that say what they do, with every caller updated. The conversion behaviour must not change in any way. This is a readability cleanup that makes the converter's rewriting code easier to maintain.

This file holds thin wrapper classes. Each wrapper method is one expression that forwards to a static method on Copyright_LorriVik_g1716. Several wrappers with different names reach the same target. MemberReplacer.Replace, StringReplacers.Convert_Function_Simple, MemberRenamer.StartsWith, MemberCalls.TryReplaceAt and NamespaceMethodPropertyConversionHelper.ConvertAmbiguousPropertyCall all go to _g1718. The argument-count variants go to _g1719. ConvertProperty goes to _g1722, and ConvertStaticMethodCall goes to _g1735 with an empty objectType. Because the targets have opaque names, the only way to see that five wrappers are synonyms is to open the helper. A couple of members, ReplaceSetter and ConvertPropertiesToMethods, already have real names, so the file is inconsistent.

The helper's doc comments already describe each method. _g1718 checks IsMemberAt at dotIndex and renames a member, as in "list.Count" becoming "list.size()". _g1719 does the same for a call and can filter on argument count, with -1 meaning any call. _g1722 turns a property into getter and setter accessors. _g1735 rewrites a static call either as an instance on a new object or as a plain call. From those comments I'll name them ReplaceMemberAt, ReplaceMethodCallAt, ConvertPropertyToAccessors and ConvertStaticMethodCall. _g1734 gets the name ConvertCallToCast in the same pass. The search helper class _g2208 becomes CodeTextSearch, and its _g2247, _g2250, _g2243 and _g2244 become IndexOfCode, IndexOfWholeWord, ReplaceWholeWord and SplitTopLevel. That is the same kind of cleanup, and it touches the same call sites.

I could instead delete the redundant wrapper classes and point callers straight at the helper. That changes far more call sites, though, and mixes an API reshuffle into a pure rename. Keeping the wrappers and only changing what they forward to keeps this a mechanical change. Folding the wrappers together can be a separate decision later. Wrapper names such as StartsWith and ConvertPhrases are odd, but callers use them, so they stay for now.

Edge cases are limited to compile-time ones. The static ConvertStaticMethodCall wrapper in NamespaceMethodPropertyConversionHelper now forwards to a helper method of the same name, but the class qualifier makes that unambiguous. That helper takes a fifth parameter, so there's no self-recursion. ReplaceMethodCallAt keeps its default argumentCount of -1, so callers that leave it out still behave the same. Some members, such as Copyright_LorriVik_g2241 on the search class and ExpressionNavigator's Copyright_LorriVik_g2031, stay unnamed in this pass. That's fine as long as every reference resolves.

Outside this file, every direct caller has to be updated. The partial class Copyright_LorriVik_g1136 calls _g1719 for object and string method names and for GetValueOrDefault to orElse. It also calls the _g2208 search methods in its reflection and comment handling. Other files probably reference these names too. I'll search the whole project for each old identifier and confirm none remain, which the compiler will enforce anyway. Reflection or string-based lookups of these names would not be caught by the compiler, so those still need a look, though I don't expect any.

Since nothing should change in behaviour, tests should pin the examples from the doc comments through the wrapper entry points. Replace on "list.Count" at index 4 with Count to size() should give "list.size()". ReplaceMethod with an argument count of 0 should rename only calls with zero arguments. ConvertProperty on "t.BaseType.Name" should give "t.getSuperclass().Name". ConvertStaticMethodCall on "Environment.Exit(1)" should give "System.exit(1)". A failed match should leave the line unchanged and return false.